In the soldier evolution and combine tutorials, pressing the evolution or combine button sends nothing to the server, so no result ever arrives. The tutorial then stalls with no result scene. The guided action should still show its result popup: the tutorial's soldier growing into the soldier its row leads to. That way the player can finish the tutorial.

Today CInventory_Packet only runs ShowResult from a server answer (the ApplyResult path), plus an earlier helper that calls ShowResult with 0 as the next code. During the tutorials the upgrade button is meant to send nothing, so the result scene never opens and the steps after it probably never come. I want a local entry point that takes a soldier pk_. It looks that soldier up through CSoldierDataManager's FindSoldierPKData and fetches the upgrade window. If either is missing, it returns quietly. Otherwise it clears the window with ViewClear and calls ShowResult with the soldier's MemMercenaryBase.MemNextCode, so the popup shows the growth the row leads to.

I reuse ShowResult rather than building fake SSoldierData for ApplyResult. That way no delete list or server data has to be invented. The tutorial managers call the new method at their result step: evolution at step 7, combine at step 8. Both pass the soldier pk the tutorial's start brings. A test should walk the evolution tutorial through the button and check these things: the state reaches eTUTORIAL_8 and then eEND_TUTORIAL, the end popup closes, both tutorial bits end up set, and no errors are logged.